Signalised left/through/right vehicle movements store a coordination type as a bare integer. Nothing says what 0 or 1 means, so code and UI compare against magic numbers. We want readable named values: 0 uses the arrival type, and 1 uses the percentage of vehicles arriving during green.

The Movement_vehicle_ltr_signalised entity is a LINQ-to-SQL mapped class for the movement_vehicle_ltr_signalised table. Its coordination type is probably held as an integer column. Callers have to know that 0 selects the arrival-type input and 1 selects the percentage arriving during green. I want a named enum nested in this class, Coordination_types, with SelfDefined = 0 and Percentage = 1, plus a summary comment recording what each value means. The explicit values must match what is already stored in the table.

I am not changing the mapped property's type to the enum. That would touch the LINQ-to-SQL mapping and the change-notification plumbing. Keeping the column an int and casting at the call sites is lower risk. Nesting the enum keeps it next to the only entity that uses it. The call sites elsewhere that compare against 0 and 1 still need a look so they can switch to the enum. A test should pin down that the two members cast to 0 and 1, so persisted data keeps its meaning.